Plugin and server list items raise property-change notifications for values the UI never shows live: a plugin's root path and reload settings, and a server's RCON host, port and stored password. Only values that are actually displayed, such as a plugin's config files after a rescan, should notify. This makes it clear which fields drive the UI.

Right now PluginDefinitionItem declares rootRelativePath, reloadMethod and reloadCustomCommand as [ObservableProperty] fields, so the generator emits public RootRelativePath, ReloadMethod and ReloadCustomCommand with change notification. The constructor writes the backing fields directly from the PluginDefinitionRecord. ServerItem in MainWindow does the same for its RCON host, port and encrypted password. Of the plugin values, only configFiles needs to notify, because it is shown for the selected plugin and a rescan replaces it. I will leave that one observable and add a comment saying why. The others become plain get/set auto-properties, and the constructors assign them through the properties.

The public names and types do not change, so callers that read or write them probably still compile. I still need to check any XAML bindings or PropertyChanged handlers that rely on these names, because they would stop updating. HasRconCredentials is derived from the RCON values. None of the removed attributes carried NotifyPropertyChangedFor, so it loses nothing. Tests should pin down three things: the constructors copy every record field, setting these properties raises no PropertyChanged, and assigning ConfigFiles still raises it.